The knowledge-base engine is being made usable from more than one thread, but its read flag, legacy-stream knowledge base and dirt counter are shared process-wide. Cached values can be mis-stamped or go stale when loads or edits run concurrently. Loading and evaluation should stay correct under concurrency.

Today the "is reading" flag in DSession and DLegacyStream.currKnowledgeBase are plain statics, so two threads loading at once trample each other. Topics cache their value against DSession.gLastDirt, a plain int bumped with ++ from DNode, the constants table and DTopic.Changed. The unsynchronised increments can lose updates. Evaluate stamps both before and after ComputeValue, so a change made on another thread mid-compute gets swallowed by the second stamp. I make the read flag and the legacy current knowledge base [ThreadStatic], because they describe one thread's load. The shared counter becomes a long changed through Interlocked, exposed as ChangeCount and MarkDirty, and fEvalStamp widens to long. I stamp only before computing, so any change that happens during the compute leaves the topic dirty. I leave gLastDirt declared; who else still reads it needs a look.

In the tests, the write-bin-and-deflate sequence is copied in two places, the round-trip test and the legacy conversion test. I pull it into one shared SaveZipped helper on KnowledgeBaseTests and have both tests use it, so they build the .nw2 stream the same way. A test should pin down that concurrent loads and evaluations on separate threads give the same values as sequential ones.